The generated API wrapper for the DictPaper dictionary no longer builds against the current service client. Its Insert and Update calls pass a named option to AddDataValues that the client no longer accepts, and two of its using directives are left over and no longer wanted. The file needs to compile again without changing what gets sent. Property names must stay as they are, not camel-cased.

Right now Insert POSTs and Update PUTs to the same base value from ItemBase.az4qjLF46za, a string I'm not going to interpret. Both pass the record through AddDataValues with propertiesShift: false. The request-builder API has moved, and the option that controls property-name casing is now called useCamelCase. Passing false keeps the existing behaviour, with names sent unchanged. The using directives for RenneZa.Common.Session and the static import of RenneZa.Common.Base probably no longer resolve, or are no longer needed, so they go too. ItemBase still has to resolve through the remaining usings, and that needs a check.

I could drop the argument and take the default, which is what the case-info wrappers do. But for these dictionary wrappers the old intent was clearly to keep names as they are, and I don't want to lean on whatever the default happens to be. So I keep false explicitly under the new name. The sibling DictTemperatureTestTime wrapper gets the same edit, and other generated files likely need it as well. Callers of RequestAsync().Dynamics() also need the await wrapped in parentheses. A test should confirm that the serialized body keeps the original property casing, and that Insert still sends POST while Update sends PUT, both to the same path.